In the XML serializer's field loop, the local that holds each field's current value is named `obj1`. The name says nothing about what it holds and is easy to confuse with `obj`, the object whose fields are being read. It should get a name that says it is the field's value, with serialization output staying exactly the same.

Inside the per-field loop, after the skip check, the code reads `info.GetValue(obj)` into `obj1`. It then uses that value in every branch. Enumerables get a start element, `SerializeTypeInfo`, `SerializeObjectList` and an end element. Non-null values that are not strings or Guids go to `SerializeObject`. Everything else falls through to `SerializeValue`. Because `obj` and `obj1` differ by one character, it is easy to misread which object a branch works on. That matters most in the `GetType()` check against `System.Guid`, where the wrong one could be chosen by mistake.

I am renaming the local to `objFieldValue` everywhere in this block: the assignment, the `IEnumerable` test, the null/string/Guid condition, and the calls to `SerializeTypeInfo`, `SerializeObjectList`, `SerializeObject` and `SerializeValue`. It is purely a rename, with no change in logic. The variable is local to the loop body, so no other code should refer to it. The compiler will catch any use I miss. The existing serialization tests, or a round-trip of an object with list, nested-object, Guid and primitive fields, should produce identical XML before and after.